Boot currently initialises QuestModule during startup. QuestModule depends on MainQuestMgr, whose guide entity depends on Role, and those are not yet in the build. Startup should work without the quest module until those pieces arrive.

Boot's startup sequence wires FriendMonsterFunctionControl to GameLevelModule's events. It then calls QuestModule.Instance.Initialize() before initialising AchieveModule and ActiveValueModule. QuestModule relies on MainQuestMgr, whose guide entity relies on Role, and those are left out of the build for now. So Boot has no business bringing the quest module up. I'll drop the Initialize call and the Assets.Scripts.Logical.Quest using, and keep the rest of the startup order as it is. I'd rather not keep a guarded call or a stub, because Boot shouldn't reference the quest namespace at all until its dependencies exist.

The login test checks that quest data reaches the main and daily quest managers, and it only makes sense once Boot initialises QuestModule again. I'll wrap it in a QUEST_MODULE_IN_BUILD conditional and add a comment explaining the dependency chain. The remaining tests, such as the condition-activity award one, should still pass with Boot running no quest setup. AchieveModule and ActiveValueModule probably still need a look, in case they expect QuestModule to be initialised first.